In the serial number builder, the padded index variable is named `inodex`. The name reads like a typo and hides what the value holds. It should get a clear, correctly spelled name so the padding logic is easier to read. Behaviour and output must not change.

The method builds the serial from a prefix and an index. The prefix is the week number plus the last two digits of the year. The index is `last_index` turned into a string, which a switch on its length pads with leading zeros to four characters. The string that holds the index is called `inodex`. That looks like a misspelling of "index" and reads badly beside `indexLength`. I'll rename it `indexText`, which says it is the text form of the index and fits with `indexLength`. A plain `index` could be confused with `last_index`.

This is a local rename only. The switch cases, the concatenation into `serial_no` and the handling of five-digit and longer indexes stay as they are. Nothing outside the method should refer to this local, but I'll still search the project for other uses of `inodex`. A test should pin the padded output for index lengths one through four and one case of five or more digits, such as week 5 of 2024 with index 12345 giving "052412345".